The Insert and CommandInsert methods in the Master_User data class, and in its sibling table classes, each create a StringBuilder that is never used. The file also imports System.Text only for it. Clean this dead code out so the insert builders are easier to read and carry no misleading leftovers.

Both Insert(Connection con) and CommandInsert() for Master_User start by creating a StringBuilder called cmdsql. They then build the INSERT statement from the cmd string ("INSERT INTO Master_User (") and the value1/value2 strings. As far as I can tell, cmdsql is never appended to or read, so it costs an allocation and suggests a builder pattern that isn't there. The using System.Text directive seems to exist only for that type. The same leftover appears in the Master_Role, Log_Print, Master_Printer, Mapping_RoleUser, Sys_Config, Master_VINNO and Master_VC classes, under the names cmdsql, strbil and varStrBuilder.

I'm removing the variable and the import rather than switching the concatenation over to the builder. That keeps the generated SQL text exactly the same and avoids behavioural risk. Before dropping System.Text, I still need to check that nothing else in each file uses that namespace, such as Encoding. A successful build will confirm it. A useful test is that CommandInsert returns the same string as before for a populated record.